The wall-view and dormer-view commands refer to the main MDI window through a field called `eg`. The name says nothing about what it holds, so anyone reading code like `eg.view.ClearBoxes()` or `eg.NcTree.NODE_FindParent(...)` has to look up the field to understand it. That slows review of command logic that is already dense with step numbers and filter codes. The reference should have a descriptive, member-style name, used the same way in every command class that uses it. Behaviour must not change: picking, view opening, window naming and right-click handling should all work exactly as they do now.

Today the multi wall-view command reaches most of its application state through `eg`. Through it the command clears and refreshes the 3D view's boxes. It sets the pick type and the pick and unpick filters on `D3DModelCache.mParameter`, and it walks `D3DModelCache.boxCollection`. It asks `NcTree` for parent nodes (41010 for walls, 80240 for ceilings) and for bough IDs, and it builds `ChildViewName` objects. It clones `project.PrinterDefaults` and bumps the window menu counter. Both constructors and `SetStepOne` also return early when `eg` is null. None of this logic is wrong. The problem is only that the name hides what the object is: it is the `MDIParent` handed to the constructor and passed on to `base(parent)`.

The cause is naming, not behaviour. The surrounding code already uses the `m` prefix for members (`mStep`, `mPickFilter`, `mChildView`, `mCurrentTreeID`), so `eg` is the odd one out. I want to rename it to `mMdiParent`. That name states the type and follows the existing convention. The field is probably declared in the command base class, since every command uses it without declaring it. So the declaration there has to change as well, and then every class that uses it must be updated at the same time. The single wall-view, multi dormer-view and single dormer-view commands all use it in the same way, and there are likely more command classes that also need a look.

One alternative the code itself suggests is to drop the field and use the `Mdi` property everywhere, because `Mdi.project`, `Mdi.AddChild`, `Mdi.StrMan` and `Mdi.countBoxElements` already appear next to `eg`. I am not doing that here. I have not checked that `Mdi` always returns the same object as the field, and a null `Mdi` could behave differently from the null-field guards at the top of the constructors and `SetStepOne`. A pure rename carries no such risk. Merging the two can be a separate step once someone confirms they are the same object.

The edge cases are about keeping things identical. The null checks must keep the same condition and the same early return. In the multi-wall path, the boxes are cleared after the wall IDs are collected and before the views open, and that order must stay. When there are several walls, each window name must still get the running number from `IncreaseWindowMenuItemCount` followed by " : ". In the ceiling branch, the nested `NODE_FindParent` call inside `BOUGH_GetTreeIDs` is only renamed, not reordered. I also have to make sure the new name does not clash with a local variable, a parameter or an inherited member in any derived command. A clash like that could silently bind to the wrong thing instead of failing to compile.

Besides the base class and the other command files, anything outside the command classes that reaches the field directly must be updated. Reflection or serialization that uses the old name would not fail at compile time, so that needs a search for the string "eg" too. The XML doc or comments that mention the old name should follow.

Since nothing should change at runtime, the main check is that the whole solution builds with no reference to the old name left. A test should still pin down the multi wall-view behaviour. Selecting objects from two walls should open two views, and picking two objects from one wall should open only one. With several walls the names should get the numbered prefix. A right click at step one should clear the commands, and at a later step it should return to step one with the pick filter restored.